Two cantilever cases give wrong answers. A uniform distributed load does not reproduce the textbook tip deflection and rotation. A tip node held along the third axis, in displacement or in rotation, loses its other equilibrium conditions. Both cases should match beam theory, since any model with these loads or constraints is otherwise silently wrong.

When a helper vector is needed for a node constraint direction uu, it is built by lowering the third component by half the norm. If uu lies along the third axis, that helper stays parallel to uu. The cross product is then zero, so u0 and u1 (or u3 and u4 for rotations) vanish and the node's remaining equations drop out. I keep the current helper and fall back to lowering the first component only when IsNotNull says the product is null. That way every direction that works today gets the same helper. The distributed-load bug is a sign error: Kt is filled with −TempKt − Q when the comment says Q is subtracted from the response. It has to be −(TempKt − Q). With zero span load Q is probably zero, which would explain why existing cantilever checks pass.

The shared cantilever model needs a parameter for the span load so a test can drive it from a function. One test should check a unit uniform load against qL⁴/(8EI) and −qL³/(6EI). Another should check a tip held along the third axis against PL³/(3EI) with zero out-of-plane displacement, and a tip with rotation held about the third axis against PL³/(12EI).